When one of the 24 targets on the install gain dialog is recording touches, pressing a different target ends that recording as if it were the other target's finish press. The touches recorded for the first target get scored under the wrong target, and the first target is left unfinished. Presses on other targets during a recording should simply be ignored, and only a second press on the target that is recording should end and score it. Every target should behave the same way. The summary comment should say so accurately, so later readers don't rely on the old cross-target finish.

Each target has its own MouseDown handler, from buttonGP1S_MouseDown through buttonGP24S_MouseDown, spread over more than one file. Every handler first writes PArrayDown[n] = 1 and refreshes installGainDialog. Then it branches on TouchDown. If TouchDown is false, the press starts a recording and stores its own number in DownPintIndex. If TouchDown is true, the press scores what was recorded and leaves the target in state 2 or 3. The doc comment on the first handler already admits the weakness: TouchDown is shared by all 24 targets, so a press on any other target during a recording lands in that target's finish branch.

The cause is that the finish branch only checks "is anything recording", not "am I the one recording". DownPintIndex already holds the answer, because the starting press sets it. So the natural check is TouchDown && DownPintIndex != n. I put that check at the very top of every handler and return when it is true. It has to come before the PArrayDown[n] = 1 write. Otherwise a stray press would still flip the other target into state 1 and refresh the dialog, even though nothing else happens for it.

I considered two other options. One is to keep the stray press but send the finish to the recording target, scoring DownPintIndex instead of n. That would let any target end any recording, and the wanted behaviour is that only the recording target's own press ends it. The other is to fold the 24 near-identical handlers into one shared handler keyed on the sender. That would remove the duplication, but it is a much larger change to code whose scoring details differ per target in ways I would have to recheck one by one. A two-line guard in each handler is local and easy to review for all 24.

Some edge cases follow from this. When nothing is recording, the guard never fires, because it requires TouchDown, so the first press on any target behaves as before whatever stale value DownPintIndex holds. A repeat press on the recording target passes the guard and reaches the existing finish branch unchanged. I still need to confirm that the finish branch clears TouchDown. If it does not, every other target would stay locked out after the first recording finishes. That was hidden before, because any press simply finished again. I should also check whether anything else sets TouchDown or DownPintIndex outside these handlers.

Beyond the 24 handlers, the comments need updating. The summary on the first handler should say that a press on another target is not taken while one is recording. The comment in buttonGP10S_MouseDown that describes a different target's press as this target's finish press should now say that such presses have already returned, so TouchDown in the branch means this target is recording. The guard number must match the handler's own index in every case. A copy-paste slip there is the most likely mistake, so I check each one against its PArrayDown index.

A test should start recording on one target, then press a different target. It should assert that the second target's PArrayDown entry is unchanged, that TouchDown is still set, and that DownPintIndex still names the first target. Pressing the first target again should then leave it in state 2 or 3. After that, pressing another target should start a fresh recording normally. It is worth running this for targets in both files, for example target 1 and target 10.